The flamethrower and arrow projectiles keep burning and damaging enemies after the player lets go of the fire button. They should stop on their own shortly after firing ends, so that a weapon only hurts what is in front of it while it is being used.

Right now "Projectiles/Flamethrower" and "Projectiles/Arrows" are built with the same Particles helper as the ambient fire effects. That helper only attaches a default ParticleSystem. Nothing limits how long it runs, so the emission probably keeps going after the trigger is released and keeps applying damage. I'd rather not change Particles itself, because "PFX/Fire" and "PFX/Large area fire" rely on it and are meant to keep burning. Instead I'll wrap it in a small builder that turns off loop and sets a finite duration: 1 for the flamethrower and 1.5f for arrows.

The tests should check that an enemy placed right in front of the ship loses no health in a frame once enough frames have passed after firing stops. The flamethrower test now has to hold the button rather than tap it. A debug dump of objects should probably also list any particle systems still playing, to help spot leftovers.